The analysis result classes still describe their metadata with old conventions. DetectorSignalData marks its input category with a cast of AnalysisCategory.Device, and its result fields carry bit-flag ResultAttributes instead of real units. Migrate this class to the current attribute vocabulary: a device-property input category and proper units (cm, counts, percent), matching the other analysis classes, so the code builds and reports consistently.

DetectorSignalData currently sets InputCategory on AnalysisOutputClass to (uint)AnalysisCategory.Device. Its result fields pass combinations of ResultAttributes flags as the second argument to AnalysisResult: Distance, Amplitude|Count and Amplitude|Percent. The rest of the analysis code is moving to a different scheme. The attribute class now carries a nested InputData holder with TraceX = 1 and DeviceProperty = 2, where DeviceProperty means the results come from a property of a device. Units are expressed with Unit members such as Unit.percent and Unit.nmAir instead of the old Units statics. For a detector channel's gain, filter and offset state, DeviceProperty is the right category. For the fields, the suffixes already say what each unit should be: MaxPeakToPeakPosition_cm takes Unit.cm, the counts field takes Unit.counts, and the percent field takes Unit.percent.

The fields that pass 0 (ChannelIndex, the bool flags, the gain level) stay as they are, because 0 presumably still means "no unit". I need to confirm that AnalysisResult has an overload accepting a Unit, and that Unit.cm and Unit.counts exist. Any code that reads InputCategory or the result attributes through reflection probably needs a look as well. A test should check that DetectorSignalData's attribute reports DeviceProperty and that each field exposes the expected unit.